When the board type is detected or changes, the sensor setup page is switched to only while connected. That pulls the user off any page they are working on, even a still-valid one. Offline, a board change can leave the old board's sensor page on screen after its tree node is hidden. The page should change only when the current page's tree node is no longer visible.

In the board-type switch, each case for PH, TC, TE and EC calls ShowTreeNode for the matching SENSOR_SETUP node. It then calls ShowControl for that page only when _blnConnected is true. So connection state decides the jump, not whether the page on screen still makes sense. Connected, the user is always moved to the sensor page, even from a page whose node stays visible, such as DEVICE_SETUP. Offline, the user is never moved, even when the sensor node they were viewing belongs to the old board and has just been hidden.

The real question is whether _lastSelectedNode is still visible. I will test !_lastSelectedNode.Visible in all four cases. That covers the Device Type page once its node hides on connect, and the old board's sensor page. In every other case the node is only shown and selected. I still need to check whether _lastSelectedNode can be null here. The DEVICE_SETUP write-protection test runs the "Device" tool step before it opens that page, and that step probably triggers the board detection. The test should pin down that DEVICE_SETUP stays displayed so its controls can be used. UNKNOWN is left as is.